The SMS record list in the GwSm handler has two display problems. When a message body contains characters such as <, > or &, the content cell renders them as markup instead of showing the text the user sent, and this can break the table layout. Also, for records with no operator delivery time, the SP request-time column shows a large meaningless negative number. Message content should appear exactly as sent, and the timing column should be empty when there is no delivery time.

The handler builds its table HTML by string concatenation. In both places where it writes the detail row, it appends item.MsgContent directly into a td that spans nine columns. Any angle brackets or ampersands in an SMS body are therefore read by the browser as HTML. The delivery-time cell next to it already checks for DateTime.MinValue and prints an empty string. The request-time cell does not: it takes Math.Round((OpDeliverTime - SubmitTime).TotalSeconds, 3) unconditionally, so an undelivered record gives a huge negative value.

For the content, I'll pass MsgContent through HttpUtility.HtmlEncode at both spots. That keeps the text intact and stops it being read as markup. The same approach is being applied to similar handlers such as GwDm and GwMoRouteHandler, so the project stays consistent. Encoding at the point of output is better than cleaning the data when it is stored, because the stored SMS text should stay exactly as it was sent. The errMsg and css values come from the handler's own status mapping, so I'll leave them alone. I still need to check whether this file already imports System.Web; if not, I'll add the using or fully qualify the call. HtmlEncode returns null for null, which concatenates as an empty string, so missing content still renders cleanly.

For timing, I'll reuse the existing MinValue check on OpDeliverTime. The cell gets string.Empty in that case and the rounded seconds otherwise. I'll call ToString() so both branches of the conditional are strings. A SubmitTime of MinValue is a separate case, and I'll leave it as it is.

Tests should cover three things. Content with < and & should appear as entities in both row variants. A record whose OpDeliverTime is MinValue should get an empty timing cell. A normal record should still show seconds rounded to three decimals.